The pipe vision render pass uses vague local names that make it harder to read and maintain. A counter called `number` sets how many random rays get cast. A variable called `conn` holds a connection point while the code checks whether a prop is in use. These names should say what they hold so that later readers understand the logic without tracing it. Behaviour must stay exactly the same.

In the ray-scattering loop, `number` is set to 20 and used twice: once as the loop bound, and once in `i <= number/6`, which decides whether a ray starts at `rayStartPoint` or at the camera position. The name gives no hint that it is the count of rays cast, so I'm renaming it to `rayCount`. Both uses have to move together so the start-point split stays at the same index, given integer division of 20 by 6. Further down, in the loop over `node->connectionPointCount`, `conn` holds the result of `node->getConnectionPoint(k)`, and only its `p->connectedTo` is read. I'll call it `connectionPoint` so it matches the accessor it comes from.

Both variables are locals, so nothing else in the project references them, and no other file needs to change. I'm only renaming. The random sequence, the raycast parameters (100 distance, layer mask 64) and the `isUsed`/`break` logic stay as they are. A test, if any, should simply confirm that hit point sampling and the used-prop detection give identical results before and after.